The order summary echoes the Ticker, Shares and TxID request values straight into the page. A value containing characters like "<" or "&" ends up as markup instead of plain text. These three values should always appear as the literal text the user sent.

Today, when the trimmed TxID converts to an integer greater than zero, the summary block writes Request["Ticker"], Request["Shares"] and Request["TxID"] into the HTML as-is. Only the gate uses the parsed number, so the raw TxID string is what gets echoed. Depending on how SystemExtensions.ToInt handles trailing characters, which I still need to check, it may carry more than digits. Any "<", ">", "&" or quote in these values is written as markup instead of showing as text.

I could print the parsed integer for TxID instead. But Ticker and Shares still need the same treatment, and the _RunSQL page is switching to HttpUtility.HtmlEncode. So I'll wrap all three writes in HtmlEncode and leave the TxID condition and the else branch alone. A test should post a Ticker such as "A&B" with a positive TxID and assert that "A&amp;B" appears in the order summary.